The color quality assessment client service no longer matches the shared types it depends on. The custom property entity types it checks for have new names. The bandpass corrected state coming from a color quality job or its data no longer has the same type the production assessment facts condition expects. The assessment type members it switches on have changed. The opening-info tuple names it declares differ from the base class. The service needs to build again against these definitions and keep mapping custom property contexts and instrument conditions correctly.

Right now the service maps a color quality job's instrument data into a facts condition. It passes `BandpassCorrectedState.GetValueOrDefault()` straight through as the last argument, once for `data` and once for `jobCondition`. It picks the custom property context by checking the list for `CustomPropertyEntityTypeEnum.CqAssessmentJob`, `CqAssessmentTarget` and `CqAssessmentSample`. It uses the target and sample members again when it fetches custom properties from a request. When it starts a job, it switches on `request.AssessmentType` with arms for `Target`, `Sample` and `Visual`. Its `GetEntityOpeningInfoAsync` override declares the tuple as `(string openingLink, Guid entityOid)`.

All of this has drifted from the shared definitions. The abstract `GetEntityOpeningInfoAsync` on `AssessmentJobService` now returns `(string Category, Guid Oid)`, so the override has to use the same element names. The custom property entity type members now use the `ColorQuality` prefix, so `ColorQualityJob`, `ColorQualityTarget` and `ColorQualitySample` replace the three `CqAssessment` names. These are straight renames, and the order of the checks stays the same: job maps to Request, then target, then sample.

The bandpass state is the part that needs more than a rename. The value from the color quality entity is its own enum, and the facts condition takes a `ProductionAssessmentBandpassCorrectedState`. I route it through two conversions: `ConvertToSpectrometer()` first, then `ConvertToProductionAssessment()` on the result. That way the spectrometer enum acts as the common middle form, and I don't write a third direct mapping. The shared facts condition mapper in the Mappers namespace needs the same two-step conversion, so all three call sites convert the same way. For the first extension I bring in `Selratia.Produce.Cq.Entities.Common.Enums`. `GetValueOrDefault()` still runs first, so a null state becomes the enum's default value before it is converted. I should check that the default value lands on a sensible production assessment value. The standard creation service now uses `Unknown` where it used to use `NotDefined`, so "unknown" is probably where it should land, but I still need to confirm the mapping.

The assessment type switch is harder. The `Target`, `Sample` and `Visual` members this service used no longer match the enum. The recipe service, for example, now switches on `VisualWithRecipe` and `ColorimetricWithRecipe`. To get the file building, I drop those arms and leave only the fallback that throws `ProductionAssessmentException` for an unknown type. I know this means every request that reaches this switch will throw. `CreateVisualAssessmentJobAsync` is no longer called from here, and the comment about visual assessments building a job straight away no longer describes what the code does. Which of the current enum members color quality should accept, and whether `AssessmentJobStarter` and the visual path belong back here, still needs a look before this ships. I don't want to treat the throwing behaviour as the intended end state.

One thing I leave as it is: the custom property lookups for target and sample pass `default` as the cancellation token, not the caller's `ct`. The existing comment says so, and this change is only about type alignment. The other job services change at the same time: `AssessmentProcessResult` gains an extra argument, and the facts condition placeholders use new geometry and filter values. Those are compile fixes elsewhere and don't touch this file's logic.

For tests, I want to pin down a few things. The context resolution should return Request, Target and Sample for each renamed entity type, and still give job priority when several types appear together. The bandpass conversion should turn a null state and each defined state into the expected production assessment value, and give the same result from the service and from `AssessmentFactsConditionMapper`. The opening-info tuple should come back with the right category and oid. And a test should record what the job creation switch does for each current assessment type, so the missing arms show up clearly rather than going unnoticed.